When an import finishes moving a file into the collection, the collection file record has to be built field by field wherever the import happens. Today the user file model only has settable properties, so each caller copies the target folder and filename, the root, the known file link, the size, the fingerprint and every hash by hand. That risks drift between callers, and nothing consistently works out whether the file's CRC matches what AniDB lists. The user file model should build itself from a finished import and be able to refresh its hashes later, marking the CRC as verified only on an AniDB match.

Right now DomainUserFileModel is a plain bag of properties with an implicit parameterless constructor. Whoever finishes an import has to fill Filename, Folder, RootId, KnownFile, KnownFileId, Size, Fingerprint, the hashes and CrcVerified on their own. The neighbouring models are getting the same treatment. AnidbEpisode builds itself from a FILE reply, DomainKnownFileModel builds itself from an episode and file, and UserData now derives its counts. So the user file should also own its construction from the import payload (IFileAddPayload), the AniDB details and the TargetDetails.

I'll add a constructor that takes the payload, AnidbImportFileDetails, TargetDetails and the known file. It delegates to an UpdateFromPayload method so that re-imports over an existing record reuse the same mapping, and it stamps ImportCompleted with DateTime.Now. I keep an explicit parameterless constructor because the persistence layer and other callers probably still rely on it. Hash handling gets its own UpdateHashes method because a rehash shouldn't have to touch target or known-file data. I considered computing CrcVerified as a derived property, like UserData's FileState. I'd rather store it, since the property is already a persisted settable bool and the AniDB CRC lives on a navigation that may not be loaded.

Some details need care. ProviderEpisodeType falls back to "TV" when the payload has no ProviderDetails. KnownFile must be assigned before UpdateHashes runs, or the CRC comparison sees null. The comparison is case-insensitive, because AniDB and local hashing may differ in case. An empty local CRC never counts as verified, even if the known file's CRC is also empty. The anidbDetails parameter isn't read yet, so I should check whether callers need it. Tests should cover a matching CRC with different casing, a mismatch, an empty CRC, a null KnownFile, the "TV" fallback, KnownFileId following knownFile.Id, and ImportCompleted being set only by the constructor. The import service callers still need a look so they use the new constructor instead of hand-copying.